Changing the current record in the site component grid never runs the record-change handling, because write access to "Plant Items Attributes" is only evaluated on focus changes. Users with write permission who move between records therefore don't get the expected per-record update behaviour. Record changes should honour the same access check as focus changes.

In the current-record handler, writeAccess starts false and is only set inside the block guarded by e.Action == CurrentRecordAction.CurrentFocusChange, where the "Plant Items Attributes" UI entity is looked up. The later block that handles CurrentRecordChange requires writeAccess, so on a record-change event writeAccess is always still false and that block is dead. The existing comment even admits this. I'll widen the access-check condition to cover CurrentRecordChange too, so writeAccess reflects the user's permissions for both actions. The alternative of dropping writeAccess from the record-change condition would bypass the permission check entirely, which isn't wanted.

Widening the outer block also pulls in the nested-table handling that runs when CurrentRecord is null and writeAccess is true; that logic was written for focus changes, so I'll additionally gate it on CurrentFocusChange to keep record changes from triggering it. The stale comment about the bare record change goes. A test should check that a record change with write access reaches the record-change path, that one without access doesn't, and that the null-record nested-table path only runs on focus changes.